Users cannot reach the team chat from the side menu, even when their company has chat turned on. The menu offers Team Message and other items behind company settings, but nothing opens chat. A chat-enabled company should see a Team Chat entry that opens the user's chat dialogs.

The menu builder already gates entries on the company config. For example, it adds "Team Message" for BroadcastMessagesListPage when companyConfig?.EnableBroadcastMessage is true, and it handles policy documents the same way. The chat pages now exist in the Chat views namespace: ChatDialogsPage signs in to chat and then lists dialogs. Nothing in the menu leads to them, so the work is unreachable. I follow the same pattern and add the item only when companyConfig?.ChatEnabled ?? false, so a missing config hides it like the other entries. I place it right after Team Message so the two team features sit together. I don't hardcode the item or add a separate entry point, because gating per company matches how every other optional feature appears.

I need the Chat namespace using, and a TeamChat value in MenuItemEnum (probably in another file; I'll check). ChatEnabled on the company config also needs to exist. A test should pin that a chat-enabled user sees "Team Chat", that it opens ChatDialogsPage, and that the item is absent when chat is off.